The repair detail page for a technician service event fails to load. Its loader depends on API calls that IIxviroApi does not provide and on ProblemViewModel members that do not exist. The page should load the event's detail and problem cards using only what the API actually offers.

When the page appears, it sets IsBusy and awaits LoadDropdownsAndProblems with the service event. That method expects IIxviroApi to supply tread patterns, manufacturers and per-event problem lists, and it sets properties on ProblemViewModel that do not exist. So the page has no working load path. I am switching the page to an InitData method that builds the problem list and the repair detail from what the API really offers. The cards then come from a DetailViewModel whose Items holds the RepairDetailDto first and then each ProblemViewModel.

I am keeping the old loader behind #if false with a short comment explaining why it is no longer called, rather than deleting it, so the dropdown logic stays available if those endpoints are added later. The comment noting that only problems and dropdowns load here, and not the repair detail, probably needs another look now that InitData loads the page. A test should pin down that Items starts with the repair detail, followed by the problems in their original order, and that IsBusy is cleared afterward.